Several test classes in the TrendView test project each carry their own identical copy of the helper that runs the WinForms message loop for a given number of milliseconds. Keep that behaviour in one shared place, so the copies cannot drift apart and new tests can reuse it.

In this test class, `Open` shows a `frmMain` and then calls a private static `Pump` that loops on `Application.DoEvents()` with `Thread.Sleep(10)` until a `Stopwatch` passes the requested milliseconds. The layout test also pumps briefly before closing the form. The same method is duplicated word for word in the other frmMain tests, in the frmMain2 tests, and inside `ScannerTests` and `MenuWindowsTests`. Those last two also repeat the modal-dismiss timer, `Open` and `Find`.

I'm moving `Pump` into the existing static `TestData` helper as a public method, next to a shared `Find`. That helper then needs `System.Diagnostics`, `System.Threading` and `System.Windows.Forms`. Here I just delete the local copy and call `TestData.Pump` with the same 200 and 100 ms values, so nothing about timing changes. I don't make this class inherit the new dismiss-timer base class. It doesn't use `Notices` or tracked forms, and its own `Open` returns a new `frmMain` instead of taking a form. The existing tests are enough to check that behaviour is unchanged. I still need to check that every other former caller now compiles against the shared helper.